Converting a database sometimes fails or marks it wrongly, because the private flag is read from Company_SystemInfo without first moving to a row. Separately, the check that an RTF file is not held by another program can wrongly fail, for example on read-only files or locations. The converted database should get its private setting from the stored data, and the lock check should only detect files that are really in use.

During conversion the code runs "SELECT * FROM Company_SystemInfo" and calls GetBoolean(1) directly on the result of ExecuteReader(). No Read call happens first, so the reader is not on a row yet. That probably throws, or at best returns nothing meaningful. The reader is also never disposed before con.Close(). I will wrap the reader in a using block, call Read(), and only then take GetBoolean(1) into conversionIsPrivate. If the table has no rows, conversionIsPrivate keeps whatever value it had before, so I need to check how it is initialised. A test should cover a database whose column 1 is true, one where it is false, and an empty Company_SystemInfo, and confirm none of them throws.

The two file-in-use checks open the chosen file with FileShare.None only to close it again, and catch IOException. They currently ask for FileAccess.ReadWrite. Write access is not needed to test whether another program holds the file, and it can fail for reasons that have nothing to do with a lock, such as a read-only attribute. Asking for FileAccess.Read while keeping FileShare.None still detects an editor that has the RTF open. I should confirm that a read-only file now passes the check and that a file held open elsewhere still reaches the IOException handler.